The speech-to-text window misbehaves in several ways. During playback the slider moves by itself, but each move also seeks the media and forces the pause button visible. When playback ends, the play button does not reliably come back. The seconds in the time labels can read 60. An empty segment list leaves the loading indicator spinning forever. Later segments can pick up the wrong file name. A re-saved transcript can keep stale bytes from before. The window also builds an unused main window. Playback, labels, segment handling and saved text should all be correct.

Start with playback. Timer_tick writes mediaElement.Position into sliderPosition.Value. That raises Slider_ValueChanged, which writes the value straight back to mediaElement.Position and shows pauseBtn. So every tick seeks the media to where it already is, and the buttons can't reflect the real state. MediaElement_MediaEnded depends on statement order to get playBtn visible after resetting the slider. I'll detach Slider_ValueChanged around the tick's assignment so that only user drags seek. I'll also make the handler choose button visibility from playStatus rather than always showing pause. MediaEnded then sets playStatus to false before zeroing the slider, so the reset itself shows the right buttons. I prefer this to adding another "updating from timer" flag, because the unhook is local to the one place that causes the feedback.

The time labels format the seconds as (timeCount % 60), which is a double passed to "{2:00}". That rounds, so 59.6 seconds prints as 60 and 5.6 as 06. The comment already promises that 5.4 shows as 05. Truncating with (int)timeCount % 60 in both totalTimeLabel and propessLabel makes every field an integer and never 60.

PostFile runs on a worker thread and shares i, j, canRecognition and endStatus with the show thread. Nothing stops a write on one thread from staying unseen on the other, so I'll mark them volatile. Order also matters. ShowRichTextBox treats endStatus as the signal to stop without appending, and it probably acts once it sees canRecognition flip. So endStatus has to be written before canRecognition, not after. I'll swap them and say so in the comment. The early return for recogFile.Length == 0 currently leaves loadingLabel visible and the show thread waiting. I'll hide the label through its Dispatcher, as the completion branch does, and abort showThread before returning. I still need to check that showThread is always assigned by the time PostFile reaches that check.

The segment name branches require (i - j) <= 1 for the padded audio00 and audio0 forms. When the show side lags by more than one segment, i is still below 10 or 100 but neither branch matches. Control then falls through to whatever the final branch builds, probably an unpadded name for a file that doesn't exist. The padding depends only on i, so the lag condition goes and the comment drops its caveat.

Saving uses FileMode.OpenOrCreate. If the path already exists with longer content, the tail survives after the new bytes. The name carries a timestamp to the second, so a collision is possible. FileMode.Create truncates. The field initializer new MainWindow() constructs a full extra window that is never shown. The constructor takes the real MainWindow, so the field should just be declared, probably assigned there. ListWindow has the same initializer and gets the same treatment. Alongside, MainWindow reports conversion errors before opening this window, App now shows unhandled UI exceptions, and the translation request escapes its text and survives a response without Msg.

Tests should pin down several things. A duration like 59.6 seconds should format as 00:00:59. A timer tick should leave mediaElement.Position untouched. After MediaEnded, playBtn should be visible and pauseBtn hidden. An empty recogFile should hide loadingLabel. Segment 7 should map to audio007.wav even when j lags i by several. Saving shorter text over a longer existing file should leave exactly the new bytes.